When building the hardware inventory dictionary fails partway, for example on a duplicate SMSClassID, the half-built dictionary is left behind and later lookups trust it. A failed build should leave no dictionary, so nothing relies on partial data. An empty pipeline result should not crash either.

The method polls the pipeline in a while loop until the inventory table is ready. When result is not null, it reads result[0].Properties["ReportClasses"] as a CimInstance array and adds each entry to hardwareInventoryDictionary. As the existing comment says, Dictionary.Add throws on a duplicate SMSClassID, and that exception escapes because the loop sits outside the later try block. The field then holds whatever was added before the throw. Other code probably treats a non-null dictionary as initialised, so it would use the partial contents. Separately, a non-null but empty result makes result[0] throw an index error.

I'll wrap the whole while loop in a try whose catch sets hardwareInventoryDictionary to null and rethrows. Callers still see the original exception, and the next call can rebuild from scratch. Catching duplicates per entry would hide bad data, so I'm not doing that. For the empty case, I'll guard with result.Count > 0 and fall back to an empty CimInstance array instead of indexing. I still need to check what the loop does after an empty array is processed.

Tests should cover three things. A duplicate SMSClassID should leave the field null and propagate the exception. An empty result collection should not throw an index error. A normal result should still populate the dictionary as before.